The tools find their config file (TFSDataManager.exe.config) by stripping a "file:\" prefix from the assembly's code base. This breaks when the install folder has characters that get URI-escaped, such as spaces, or sits on a network share. The lookup should resolve to the assembly's real folder. Separately, restoring a backup set onto a server needs to reuse the existing work item cache flush.

Today ServiceProvider builds ConfigFile by calling GetDirectoryName on the CodeBase URI and removing "file:\\". That only works for a plain local path with no escaped characters. A space stays as %20. A UNC location probably comes out mangled, because the text is treated as a path and not as a URI. Converting through new Uri(CodeBase).LocalPath unescapes the text and handles both local and UNC forms, so it is the right fix rather than more string replacements. The same pattern appears in ConfigSettings, the image folder helpers and the Classification.xml lookup in MigrateManager, and all of them need the same treatment so the paths stay consistent. A test should place the assembly under a folder with a space in its name and check that the resolved config path exists.

The restore work lives in its own class in this namespace, and it needs to flush the work item tracking cache after a restore. I'm changing FlushCache from private to internal so that class can call it, without making it part of the public surface of this MarshalByRefObject. Once that class and its usings are in scope, the name ProjectInfo probably becomes ambiguous. So I'm pinning it with an alias to Microsoft.TeamFoundation.Server.ProjectInfo, and I still need to confirm which other type clashes. MigrateManager gets the same aliases for ProjectInfo and the WorkItemTracking types.